In the effect input/output dialog, choosing the first entry (Disable) in the occupancy sensor action combo box does nothing, so the sensor keeps its previous action, such as Go to level. The minimum-delay checks on the occupancy delay pickers also misbehave when a picker's date is not today. Disable should be stored, and the delay floors should depend only on the time of day.

The switch on occupancyActionComboBox.SelectedIndex starts at case 1 (OFF), so index 0 falls through without touching inst.detection_Action. A user who picks Go to level and then Disable is left with Go to level. The comment says case numbers follow the combo item order in RefreshInstance, and the test casts Detection_action.Disable to the index, so I add case 0 mapping to Detection_action.Disable. The delay handlers for dtpOccupancyActionDelay, OcyRelayHoldTimeDtp and dtpOccupancyRelayActionDelay compare the full DateTime against DateTime.Parse of a time-only string, which takes today's date. A picker value dated yesterday at five minutes therefore counts as below 00:00:01 and gets reset. A value dated tomorrow at zero seconds counts as above it and slips through.

I'm choosing to compare .TimeOfDay on both sides rather than normalize the date, because only the duration matters. The action delay's floor is 00:00:00, so with TimeOfDay it can never trigger, which is harmless. The same fix belongs in the button unlock delay and the time relay delay handlers in the other dialogs. A test should pick Go to level, then Disable, connect, and assert occupancy.detection_Action equals Disable. It should also check that a delay dated on another day keeps its time of day.